Reopening a saved note whose text ends with a line break, choosing Edit > Select All and then Copy does not put the whole note on the clipboard; the trailing line end is lost. Select All should cover the note's entire content.

The trouble appears after the note is saved and reopened through the edit path. My guess is that Select All works out its range from a text length that counts line endings differently from the edit control. The loaded text probably stores a CR or CRLF at the end where the control counts one character, so the selection stops short of the last line end. I still need to look at how mitemEditSelectAll_Click sets the range and how the note's text is loaded. The fix should make the range come from the control's own idea of its end, not from a separately measured string length. That way no mix of line-ending styles can cut it short.

The test should mirror what a user does. Type "line one" and a carriage return into a new note. Reopen it with InEditedNote, click Select All, then Copy. Assert that ClipboardEx.GetClipboardText returns exactly "line one\n". Matching the full string pins both that the trailing line end is included and that it comes out in the normalized form the clipboard helper gives.